The simple work-release pay report no longer builds against the current libLockdown library. The library has renamed its lookup options on the entity, transaction and transaction-detail lists, and the transaction type enumeration now sits under the transaction class. The report still uses the old names. It should compile again and produce exactly what it does today: the same entities, payment details and payments for the selected receipts, the same override handling for a gross amount of -1, and the same negated amounts for reversals and voids. Other reports that use the library need the same update.

The report builds a comma-separated, parenthesised list of entity IDs and one of receipt IDs. It loads entities from the first list and loads payment details and payments from the second, all through DBFind with members of each list's DBFindEnum. In the detail pass it finds each payment's detail by transaction ID to get GrossAmount. It also checks the payment type against the work-release presentation reversal and void values so it can negate gross, net and fees. Every one of these references uses a name the library no longer has. FindEntitiesInListIDs, FindDetailsInListOfTransactions, QueryForWorkReleasePayments and FindPartialDetailsForTransaction are all gone, and TransactionType is no longer reachable unqualified.

I plan to map each old name onto the library's new member with the same meaning: EntityIDList, ByTransactionIDList, TransactionIDInList and FindEnum.ByTransactionID. For the type I will write the full libLockdown.Transaction.TransactionType path. An Imports alias would be shorter, but two of the other reports being updated qualify the type the same way, and matching them keeps things consistent. The mapping I am least sure of is QueryForWorkReleasePayments to TransactionIDInList. The old name hints at a query built for work-release payments, and the new one sounds like a plain ID filter. I still need to look at the library to confirm the two produce the same SQL, or at least the same rows for receipt IDs. The same goes for the "partial details" lookup compared with ByTransactionID.

The report logic itself stays as it is. The -1 override test, the negation for reversal and void, and the existing handling of empty ID strings are all unchanged, and Find can still return Nothing just as before. A test should run the report over a set of receipts that includes a normal payment, an override with a gross of -1, a reversal and a void. It should check that each row and the totals match the output from before the library update. In particular, net 1000 with fees 300 should still print -700 for a reversal.